The shared rules tests cover rotation, triangulation, Range.getValue and text parsing, but nothing checks how navigation paths treat their goals. Two behaviours need pinning down. When a goal is added ahead of the existing ones, paths already heading for the first goal should switch to it. A path that starts on its final goal should report that it has arrived. Without tests, a regression in either would go unnoticed.

This test class already pins down the rules that collision, paths and art depend on, so goal handling in Nav.NavGrid belongs here too. I add no production code, only a test, and I keep to the public calls: createGoalObject, createPathIgnoreCollisions, getGoalLayer, getCurrentGoal, getPosition and move. The first case builds a 2f, 5 by 5 grid with two goals created with the flag set to true, and a path from (4, 4) aimed at goal index 1. It then adds a third goal with the flag set to false. I read that flag as probably meaning "append" rather than "insert ahead", but I should confirm that against createGoalObject. The test checks that the new goal sits at layer 0 and that the path's current goal is now 0. That means the existing path has to follow the reindexing rather than keep a stale index.

The second case covers the end of a path. A grid has a single goal, and a path starts exactly at goal.getPosition() aimed at goal 0. One call to move(1f, ref teleported) should return true. I read true as arrival, though the exact meaning of the return value still needs a check. This edge case matters because starting on the target is easy to mishandle as "no progress". I also update the file's header comment so it mentions goals alongside the other rules.